The tutorial and battle input code refer to BattleGUI's market shelf and pause toggle by short names that BattleGUI does not define, so the project does not build. Those callers need to reach the existing market and pause behaviour, and other files need to add members to BattleGUI.

Today BattleGUI is a plain, non-partial class. It exposes the market shelf only as Marketplace, backed by m_marketplace, and the pause handling only as TogglePauseButton. Other code uses the names C and K for these, so those calls fail. Meanwhile, new files declare `partial class BattleGUI` to add the lobby indicator, the day clock, and wrappers such as Market, Refresh and HideAll. Those files only compile alongside this one if this declaration is partial too, so I mark it partial.

For the missing names, I add thin forwarders rather than renaming anything. C returns m_marketplace, exactly as Marketplace does. K simply calls TogglePauseButton. This keeps existing callers of Marketplace and TogglePauseButton working, and the tutorial-skip, intro, surrender and dialog priority order stays in one place. Like Marketplace, C is null until Setup has built the shelf. A test should check that C is the same object as Marketplace, and that K takes the same pause path as TogglePauseButton.